The event accessors of the FarmWebService client class store their handlers in private delegate fields with opaque two-letter names such as rf, rg, rp, rz, sa and sc. Anyone reading or debugging the billing, region, option, ledger or question events has to work out which field belongs to which event. The doc comments cite those letters as well ("rf through sc", "rz, sa and sb"), so they explain little. Each backing field should be named after the event it serves, and the comments should say the same. Subscribing, unsubscribing and completion must keep working exactly as they do now.

Each event here, from RetrieveAllUnpaidBillingsCompleted through CreateUserPersonalQuestionCompleted, has explicit add and remove accessors. The add accessor calls System.Delegate.Combine on a private field and casts the result back to the handler type. The remove accessor does the same with System.Delegate.Remove. Those fields are named rf, rg, rh and so on up to sc. Nothing in a name links it to its event, so the only way to tell which field backs CreateRegionCompleted is to read the accessor. The same letters appear in the OnXOperationCompleted methods, which test the field for null and invoke it, and in the doc comments.

The fix is to rename each field after its event in lower camel case: rf becomes retrieveAllUnpaidBillingsCompleted, rp becomes createRegionShortCompleted, sc becomes createUserPersonalQuestionCompleted, and likewise for the rest. I am keeping the accessor bodies as they are and changing only the identifiers. The Combine and Remove calls, the casts and the order of operations stay the same. So the notes already in the comments still hold: a handler added twice fires twice, Remove takes out only the last matching occurrence, and the field returns to null when the last handler goes. One could also switch to field-like events and drop the explicit accessors, but that changes more than the naming problem needs, so I am not doing it here.

Other choices of name were possible. The convention I pick mirrors the public event name, so a reader can go from CreateRegionShortCompleted straight to createRegionShortCompleted. C# is case-sensitive, so the private field and the public event do not clash. I also copy the event names exactly where they are odd: RetrievaAllQuestionsCompleted is a public name callers may already use, so its field becomes retrievaAllQuestionsCompleted and the spelling is left alone. The SendOrPostCallback fields used by the XAsync methods, such as ho and hp, get their own pattern, CreateRegionShortOperationCompleted and so on. That keeps them apart from both the handler fields and the OnXOperationCompleted methods.

The class is partial and spread over several files, so the rename cannot stop at this file. The field declarations, every OnXOperationCompleted method and every XAsync method elsewhere must switch to the new names together, or the build breaks. Partial renames are the real hazard. I want to search the whole project for any leftover two-letter reference, including spots like the handler field for RetrieveUnpaidBillingsForFarm (rb) that sit outside the range covered here.

The doc comments need the same care. The note on CreateRegionShortCompleted says the operations use separate fields from rf through sc. It should now name retrieveAllUnpaidBillingsCompleted through createUserPersonalQuestionCompleted. The note on RetrieveFiveQuestionsCompleted should list retrievaAllQuestionsCompleted, retrieveFiveQuestionsCompleted and retrieveQuestionCompleted instead of rz, sa and sb. Otherwise the comments point at fields that no longer exist.

A clean compile is the main check, since any missed reference fails it. Beyond that, a test should pin down the behaviour. Attaching a handler to an event like CreateRegionShortCompleted and completing the async call should invoke it once. Attaching the same handler twice should invoke it twice, and removing it once should still leave one call. Removing every handler should mean a completion raises nothing and throws nothing. A handler on CreateRegionCompleted should not fire when CreateRegionShort completes, and the same should hold for the three question events, because those separations are what the comments promise.